The code that sizes the ragdoll ball keeps the largest axis of the bound in a local called `used`. That name says nothing about what the value is. The code should read clearly for whoever maintains it next, and the scaling behaviour must not change.

Right now the ball-sizing code takes `ragdollUser.Bound.size` and starts with `bound.x`. It replaces that value with `bound.y` or `bound.z` when either is strictly larger, and then puts the result into all three axes of `ball.transform.localScale`. The comment above it already explains the idea: size (0.5, 1.8, 0.4) gives 1.8 on every axis. The problem is the variable name. `used` does not tell a reader that the value is the largest dimension, so they have to trace the comparisons to work it out. This cleanup fits the other renames going on alongside it, such as `_middleHurtTime` and `eachPerEnemy`.

I will rename the local to `largest` and keep the comparison chain exactly as it is, not swap it for `Mathf.Max`. A pure rename cannot change behaviour, including ties and equal axes. The variable is scoped to this block, so nothing else has to change. A test could check that a bound of (0.5, 1.8, 0.4) still gives a scale of (1.8, 1.8, 1.8).